Reading a QR in the generic or automatic mode currently returns an empty result instead of the scanned text. Also, an invoice-type QR that has no "data=" section makes processing fail. In both cases users should get the raw read text back.

The switch on tipoIdentificado begins with resultadoProcesado set to an empty string. The Raw case only sets mensajeInfo, so a plain QR read hands back nothing. TipoLectura.Auto has no case at all, so it probably falls to a default or returns the same empty string. The fix is to let Auto share the Raw branch and have that branch assign frm.lecturaRealizada. I'd rather reuse the branch than write a separate Auto handler, because both have the same meaning: pass the read text through unchanged.

In the invoice branch, enBase64 is split on "data=" and dataArr[1] is read without any check. A QR missing that marker leaves a single element, and indexing it throws. I'll guard on dataArr.Length < 2 and fall back to the raw text, then break before the Base64 decode and JSON parse. Tests should check that Raw and Auto return the read text, and that an invoice QR without "data=" returns the raw text instead of throwing.